Date values sent to the central server in sync requests are formatted with the client machine's current culture. On machines with non-English regional settings, the text can come out with different separators or calendar digits, so the server cannot parse it and syncing of DBS records and scan info fails. Dates in these request URLs and query strings must be formatted the same way regardless of the machine's locale.

In `CollectLocalDBSRecordsAsync` and in the optional `scancodeCreatedFrom` query argument, the DateTime is turned into text with `ToString("yyyy-MM-dd HH:mm:ss")` and no format provider, then HtmlEncoded into the URL. A custom format string is not enough by itself. The ':' time separator is still culture-sensitive, and a culture whose calendar is not Gregorian changes the year digits. So the server receives a date it probably can't parse, or parses as a different moment. The fix is to pass `CultureInfo.InvariantCulture` to each `ToString` call, which needs a `System.Globalization` using. I'm keeping the existing format string and the HtmlEncode step so the server contract does not change. I'm not switching to ISO "o" or round-trip formats, since those would change what the server must accept.

The same pattern appears in other files too: `CollectDBSEvents`, `CollectDBSRecordsAsync`, `CollectDbsRecordsForIdsAsync`, `GetDBSEvents`, and the ".fff" variants in the changed-by-date calls. I'm changing them all together, and any remaining culture-less date formatting in the project still needs a search. The null check on `scancodeCreatedFrom` stays as it is. A test should set the current culture to something with a non-Gregorian calendar or a different time separator, then assert that the built URL contains exactly the invariant "yyyy-MM-dd HH:mm:ss" text.